Choosing the B4 or B3 page size currently marks the collection as changed and may prompt to save, even when no collection is open. These two options should only flag unsaved changes when a collection is actually loaded, matching the other page-size choices.

Right now, RbPageSizeB4CheckedChanged and RbPageSizeB3CheckedChanged call changePageSize and then always set Cont.alterado from Cont.deveGuardar(true). When no collection is open, that still raises the "needs saving" state and probably a save prompt. There is nothing to save, so the flag is wrong. The other page-size handlers probably guard this already, or should, and B4 and B3 are the ones left out. The open-collection signal the code offers is Tools.lblCollection.Text: an empty label means no collection is open.

I keep changePageSize unconditional, because resizing the page layout should still work. I wrap only the deveGuardar assignment in a check that Tools.lblCollection.Text.Length is greater than 0. That is the smallest fix, and it leaves deveGuardar itself alone. The other handlers in this file still need a look to confirm they behave the same way. A test should check the B4 and B3 radio buttons with an empty collection label and assert that Cont.alterado is not set to true. It should also check that the flag is still set when a collection name is present.